GetData in VertexDLL parses a license status report into a DataSet, but its local names make it hard to follow. The file reader is named as if it read a "references" file, the tokens of a usage line sit in a misspelled "SpaceSeprator", and the host/IP/handle field sits in "Seprator". There are also a stray double semicolon and some assignments that are overwritten at once. Please clean this up so the method reads as what it does. Its output and its exceptions must not change for any input, since callers depend on the current DataSet.

GetData reads the whole report into FileContent with a StreamReader that uses Encoding.Default, and it skips empty lines. It then walks the lines with an index i. It collects the feature/count pairs that follow "Total number of available licenses:". After that it splits each usage line on spaces, takes the user from token 2 and the "host(ip:handle)" field from token 3, and fills rows in dt. The logic does its job, but the names hide it. The reader is called ReferencesFile although the file is a status report. The split result is SpaceSeprator, which names the delimiter rather than what the array holds and is misspelled. The host field is held in Seprator, which is not a separator at all.

This is a readability problem, not a behaviour problem, so I keep the work to renames and the removal of dead statements. ReferencesFile becomes StatusFile, SpaceSeprator becomes UsageTokens, and Seprator becomes HostField. All three are locals inside GetData, so no other file, caller or public surface is affected, and I don't need to look elsewhere for uses. I keep the existing string.Empty initialisation of HostField so the declarations still look alike.

There are also two places where RemoveString is set to string.Empty and then, on the very next line, assigned from FileContent[i]. Those first assignments do nothing: nothing reads RemoveString between the two statements, and the right-hand side does not depend on it. Dropping them does not change the result. The Hashtable declaration ends in ";;", and the extra empty statement can go as well. I leave alone the declarations of RemoveString that other branches still need.

I thought about going further. The three Split('(') chains on HostField could be folded into one split stored in a local, and the user-name Substring expression repeats IndexOf('\\') twice. Both are tempting, and neither one changes the order in which exceptions are raised on malformed lines. This pass is meant to be limited to renames and dead statements, so I keep the expressions as they are and only swap identifiers. The encoding choice, the FilePath checks and the structure of the loop also stay untouched.

The main thing to get right is the rename. Every mention of SpaceSeprator[2] and SpaceSeprator[3] has to become UsageTokens, including inside the long Substring expression, where a missed occurrence would not compile or would point at the wrong variable. StatusFile has to be used for the construction, the ReadLine loop and Close. The comments that refer to token 2 and token 3 still describe the code correctly after the rename, so they need no edits.

A test should pin down that the DataSet is identical before and after for a representative report: the available-license section, then usage lines with a user in "<userUnknown>," form (giving "UserUnknown"), one in "DOMAIN\jdoe," form (giving "jdoe"), and one in plain "jdoe," form (giving "jdoe"), each with a host field in "host(ip:handle)" form so HostName, IPv4 and LicHandle are checked. A blank FilePath should still return a DataSet holding one empty table. A usage line with fewer than four tokens should still end the parse with the same outcome as now. That confirms the cleanup did not touch the control flow.